When XSD helper operations fail inside four of the try blocks, the exceptions are caught and silently dropped. The caller never learns what went wrong. Those failure messages should be reported back through the existing error message, so users can see why an operation didn't work.

In four places the code wraps work in try/catch/finally, and each catch block is an empty catch (Exception) that discards the exception entirely. A variable named errorMsg already appears to be used for reporting problems, so the failure information is available but never recorded. The cause is just the empty catch bodies. I'd rather not rethrow or remove the catch, because the finally blocks and the surrounding flow probably expect processing to continue past a failure. So I'll capture the exception as ex and append ex.Message to errorMsg, followed by the full-width "；" separator so several failures can accumulate in one string.

I still need to confirm that errorMsg is declared and in scope at all four sites, and that the caller actually surfaces it. Only the message is kept, not the stack trace. A test should make one of these blocks throw and check that errorMsg contains the exception message ending in "；". It should also check that two failures both appear.